The hotel's adventure board only ever shows a single locked position, and nothing stops a gamer from trying to unlock a slot their level does not yet allow. Every locked position should appear on the board. Pressing unlock on one whose level requirement the gamer does not meet should do nothing: no confirmation prompt. Pressing unlock on one within the gamer's level should ask for confirmation and then unlock that exact position on the server, even if an earlier-numbered slot stays locked. This matters because positions are gated by level, not by order.

Today the hotel task list builds its idle and offered items and then adds exactly one locked placeholder. The existing hotel test asserts a single locked item under TaskListRoot, which fits that. The placeholder is probably just "the next position", so the client has no per-position notion of which slot it stands for or what level it needs. That is the root of the problem: unlocking assumes a sequence, while the rule is that each position has its own level threshold.

I want the board to list one locked item per position that is not in the account's UnlockPositionList. Each item carries its position id so a press knows which slot it refers to. On press, the item checks the gamer's level against that position's requirement. If the level is below it, the press does nothing, with no confirm panel. If the level meets it, it raises the ConfirmPanel, and on confirm it sends an unlock request for that id. When the server answers, the list refreshes so the slot turns into an idle item. I considered keeping the single "next slot" placeholder and only adding a level check, but that cannot express a later position being open while an earlier one is not. The new test depends on exactly that case. On the server side, the handler probably needs to validate the level against the same configured requirement and append the id rather than assume order. That still needs a look.

Edge cases: a gamer who already has every position unlocked should see no locked items. Refreshing after the unlock must rebuild locked and idle items together so counts stay consistent. Pressing a locked position should never reach the server without confirmation.

The existing test's expectation changes from one locked item to two. The new test starts with position 1 unlocked and finds two locked items. Position 2 is probably configured above the new gamer's level and position 3 within it. Pressing 2 must leave no active ConfirmPanel. Pressing 3 must show one, and confirming must leave one locked and two idle items. The account's UnlockPositionList must end as 1 and 3.